In the landing-smoke code, the local value handed to GenerateSmokeParticles is called smoke_vx, which suggests it is a horizontal smoke velocity. It is really a landing strength: fall speed scaled by the entity's width. It should get a name that says that, so readers aren't misled when tuning smoke.

UpdateEntityFalling_UpdateSmoke computes a value from e.vy multiplied by the larger of 1 and the collision-box width divided by 8. That is vertical speed weighted by body width, so it measures how hard the entity lands. Yet the variable is called smoke_vx. Someone reading GenerateSmokeParticles(e.x, e.y, smoke_vx) could take it for an x-velocity and tune it the wrong way. I'll rename it to intensity at its declaration and at its one use, the GenerateSmokeParticles call in the else branch.

Behaviour doesn't change. The formula, the status != 64 and vy > 0.5f checks, the sound selection and ActivateScreenShake(4) all stay exactly as they are. Because the variable is local, no other code depends on its name. The parameter name inside GenerateSmokeParticles may also deserve a look, but that belongs to a separate change. No new test is needed. Landing smoke and shake should behave as they did before, which existing play or tests can confirm.